When this window behaviour is attached to a window whose native handle already exists, its source-initialized setup never runs, because the window will not raise SourceInitialized again. The behaviour should work no matter when it is attached. Separately, a message the hook already answers through DefWindowProc is not reported as handled.

Binding to a window runs UpdateResizeFlag_ and subscribes to events. The hwnd-dependent setup lives in OnSourceInitialized_, which probably installs the hook. If the behaviour is attached after the window's HwndSource exists, for example in a style applied late or a behaviour added in code once the window is shown, SourceInitialized has already fired. The setup is then skipped and the custom chrome does nothing. I'll check at the end of binding whether PresentationSource.FromVisual(m_window) is an HwndSource, and if so call OnSourceInitialized_ directly with EventArgs.Empty. That is simpler than deferring to Loaded, which could also have passed already. I still need to look at whether OnSourceInitialized_ stays harmless if it later fires anyway, and whether unbinding removes the hook in both cases.

In the hook path that clears WS_VISIBLE, calls DefWindowProc and restores visibility, bHandled is never set. WPF would then pass the message on for default processing a second time. I'll set bHandled = true right after DefWindowProc. Tests should cover attaching to an already-shown window, where the hook must be installed, and confirm the message is processed only once.